Infernal Pillar's damage falloff is flat. Every unit hit after the first takes 70% damage, however many units the cast has already hit. The falloff should compound instead: each further unit hit in the same cast takes 70% of what the previous unit took. The first upgrade should still remove the falloff entirely.

Right now the damage step scales damage by 0.70 whenever mCurrentDamageTarget is nonzero and upgrade (0, 0) is absent. mCurrentDamageTarget indexes cells in cellsTargetted, not units that were actually damaged. So a skipped empty cell still counts as "not first", and the second and tenth victims get the same 0.70 multiplier. I want to count units actually damaged during this cast and use Mathf.Pow(0.70f, count) as the multiplier. That returns 1 for the first victim, which also removes the need for the separate nonzero check.

The counter is incremented after the block/dodge check, still inside the branch where a unit was found. That means a blocked or dodged unit still advances the falloff, which I think is reasonable since it absorbed the pillar. The counter has to reset wherever mCurrentDamageTarget wraps back to 0 at the end of cellsTargetted. The cast-start path probably also needs a look to confirm that nothing leaves it stale. Tests should check four things: the multipliers run 1, 0.7, 0.49 for three units; empty cells don't advance the falloff; the upgrade keeps full damage; and the counter resets between casts.